The motion part's RPC test pages (ZenriLix) refer to data type codes by their own names, such as BOOLEAN, INTEGER16, VISIBLE_STRING or RESERVED_17. Our data type enum only knows its own spellings, so those pages cannot resolve the types. They should be able to use their names and get the same codes, with nothing changing for existing callers.

The enum in Solnolia.Common.DataTypes currently ends at Unsigned64 = 27 and has one spelling per code: Bool, Integer8, VisibleString, TimeOfDay and so on. The ZenriLix RPC test pages name the types in upper case with underscores, and sometimes differently (Boolean, String, RESERVED_0E, RESERVED_17). Lookups by those names therefore fail. The RPC function enum has the same problem with its test form names (Get, Set, Call), and it is being handled the same way there.

I am adding aliases that are defined in terms of the existing members, for example BOOLEAN = Bool and RESERVED_0E = BitString. That way no numeric value is repeated by hand and no existing value moves. One catch is that aliases share values, so Enum.ToString on a code may now return an alias instead of the original name. Any place that formats these values still needs a look. A test should check that each alias parses to the same code as its counterpart and that existing names keep their values.